GetAllAccessModes does not return the Administrator file access mode. In its place it returns the enum's default value, even though GetDisplayName can name Administrator. Callers that build access-mode lists or choices from this method therefore never see Administrator. It should be listed last, after ReadOnly, ReadWrite and Maintenance.

Right now GetAllAccessModes creates a fresh list each time it is called. The list holds ReadOnly, ReadWrite, Maintenance, and then default(TranslationMemoryFileAccessMode) in the fourth position. The comment admits that Administrator is left out even though GetDisplayName still names it. Whatever member the default value maps to, it is probably one of the first three, so it would show up twice, or it would be a value nobody can name. In both cases anything that enumerates access modes misses Administrator and gets a confusing extra entry.

I'll put TranslationMemoryFileAccessMode.Administrator directly in that fourth slot and update both comments so they describe the new order. The list stays freshly built on every call, so callers can keep changing it without side effects. A test should check that the result is exactly ReadOnly, ReadWrite, Maintenance, Administrator, has no duplicates, and that GetDisplayName gives a name for each entry. Callers that index into the list or compare against the default value still need a look.